Gradient stops with fractional percentages, such as "lime 12.5%" in a CSS linear-gradient, are not read reliably. The stop pattern only expects whole numbers, and the offset is parsed with the machine's culture, so under a decimal-comma culture like German the offset comes out wrong. Fractional stops should give the same offsets on every machine.

Today `percentageFinderRegex` is `\s*\d*%\s*$`, which allows only digits before the percent sign. For "lime 12.5%" it matches just "5%", so the trailing percentage is not recognised as the whole number. Separately, the offset is read with plain `double.Parse` on the text after `percentPos`, which uses the current culture. The existing comment even admits this differs from the colour parsing. Under de-DE the dot is a group separator, so "12.5" probably parses as 125 and gives an offset of 1.25 instead of 0.125. The offset should not depend on the user's locale, since CSS always uses a dot.

I'll widen the pattern to `\s*\d*\.?\d*%\s*$` so an optional decimal point and fraction are accepted, which also covers ".5%". I'll pass `CultureInfo.InvariantCulture` to the `double.Parse` call and fix the comment to say it now matches the colour parsing. The division by 100 stays as it is. The test should switch the current culture to de-DE and parse "linear-gradient(90deg, red, lime 12.5%, blue)". It should expect offsets 0, 0.125 and 1, and check that the 90deg direction still gives a StartY of 0.5. It should restore the culture in a finally block.